Code that creates items and code that handles a message both call the item registry by member names it does not have. Items can't register themselves and the build breaks. The registry should offer the singleton, add and string-lookup members those callers expect, so registration works again.

Today ItemRegistry exposes a static Instance singleton and an Add method that appends to its private items list. The item class's constructor registers itself through 糳缌蕒蝘贏冶欱霸.夰麦坖艿蓗玳襭僠(this), and the message handler in the MonoBehaviour needs a static 続婜貃寿技荲讲浯() string. Both are being pointed at ItemRegistry, and neither name exists there. I'll rename the singleton field and the add method rather than add aliases next to them. A second static field with its own new ItemRegistry() would be a separate instance, and items registered through one would silently be missing from the other.

The string method has no data to draw on, so it returns an empty string. Anything else still using Instance or Add will stop compiling and needs a look across the project. A test should build an item and check that it lands in the one shared registry's list. It should also confirm that the static string method returns "".